The view models reach the shared dialog helper through a terse, unclear name, `clu` (and similarly `clv` for the Excel exporter). That hides what the calls do and makes the code hard to follow. The dialog access should read plainly as a single shared dialog service everywhere, with unchanged behaviour.

In this file two handlers, the one that applies the selected unit to all monetary values of the current role and the one that applies `TreeDecimals` to all numeric values, confirm through `clu.AskUser` before touching any facts. The name `clu` says nothing about what it is. Other view models and dialogs use the same helper for `AskUser`, `ShowError`, `ShowNotification`, `FileSave`, `CreateDialogWindow` and `ShowDialogWindow`, and the update routine receives it as an argument. So I want one descriptive name, `SingletonDialogService`, applied everywhere rather than a local alias in each file that would leave the unclear name underneath.

The prompts, the `CurrentTreeHypercube != null` guard and the branching on the answer stay exactly as they are. Only the receiver changes. The member itself probably has to be renamed or exposed wherever it is declared, and every caller has to follow or the build breaks, including the `clv` Excel export call that becomes `SingletonExcelService`. There is no new behaviour to test. A build plus a quick check that the confirmation still appears and that declining it leaves the facts unchanged is enough.